The combat report code no longer builds against the current item-collection helper. When it describes survivors' protective gear (injured despite gear, injured without gear, unscathed thanks to gear), it formats the gear list by passing extra arguments to `ToGroupedString`. Those arguments no longer fit how the method is called elsewhere in the project now. The report text should still name each survivor's worn gear in lower case, in the same sentences as today, and the project should compile again so the combat summaries keep working for one survivor and for groups.

Today the combat report builds its protective-gear paragraphs in three blocks: survivors injured while wearing gear, survivors in `injured_without_protective_gear`, and survivors who came through unscathed with gear. Each block has a single-survivor branch and a group branch. The single branch formats `GearHelper.SurvivorFitOutsAsCollection(...First())` with `ToGroupedString(true)`. The group branch builds an `ItemCollection` from every survivor's fit-outs with `SelectMany` and formats it with `ToGroupedString(true)`, or with `ToGroupedString(true, true, true)` in the first group case. Every result is lower-cased and dropped into a fixed sentence.

The problem is those argument lists. Across the project, callers of `ToGroupedString` are moving to the bare call. `GearHelper` drops its positional `true`/`false` and its named `include_quantities` and `crush_containers` arguments in the same way. Related helpers are also being called without their optional flags, for example `GetSurvivorsRankedByPopularity()` and `HeIsSheIsTheyAre()`. So the method is probably now called with no arguments, or its parameters have changed, and these combat calls either fail to compile or no longer mean what they did. The positional booleans here make it worse, because I can't tell from the call which flag each `true` sets.

I'm going to switch all six calls to the parameterless `ToGroupedString()` and leave everything around them alone: the `ToLower()`, the `HisHer()` possessive, the sentence wording and the singular/plural branching. I could try to map each `true` to a named argument that still exists, but that means guessing what the current signature and its defaults are. It would also make this file disagree with `GearHelper`, which uses the bare form for the same kind of gear sentences. Matching the rest of the codebase is the more predictable choice.

The rendered text is the main risk. Some callers used to pass `false` as the first argument and others `true`, and the quantity and container options were sometimes set explicitly. The bare call therefore probably changes the output for some of these sentences, for example whether counts like "two helmets" appear or whether items are grouped differently. I still need to check what the current defaults produce. The grammar needs particular care in the group branches: "their ..." runs several survivors' gear into one collection, so repeated items are where quantity formatting matters most. I also need to make sure the output still reads naturally after `ToLower()` and the preceding "his"/"her".

The "injured without gear" single branch keeps its current wording, which talks about "his/her" gear. I'm not changing what each block means here, only how the gear string is formatted. The other edits in this set are compile-driven too: a `Tortevik` using directive, `global::HelperFunctions` qualification, a `GameState.Locations` prefix and a renamed constructor argument. They probably fix the same wave of API and namespace churn, but each one belongs in its own file.

A test should build reports for each of the six branches: one survivor and several survivors for injured with gear, injured without gear, and unscathed with gear. It should confirm that the gear phrase appears in lower case, with correct articles or quantities, wherever two survivors carry the same item. It should also confirm that a survivor with a single fit-out still reads as a proper noun phrase after "his" or "her". Most basically, it should confirm that the project compiles and the combat summary is generated without errors.